When a trader changes their password, the order server rewrites the users file, and the other users' lines come back altered: a transaction password is written for users whose transaction password is just their login password. Other users' lines should stay exactly as they were read.

The existing test checks that a wrong old password is rejected and that TRADER1's stored hash is unchanged. It says nothing about the rest of oms_users.txt. When a user's line has no separate transaction password, OmsServer.Store probably fills it in from the login password on load. On save it then writes every field, so those users gain an explicit transaction password field that was never in the file. The meaning stays the same, but the file drifts from what the administrator wrote each time any password changes. I plan to have the save leave the transaction password out whenever it equals the login password. Keeping the raw text of untouched lines would also work, but it would leave a second way of writing the file beside the normal save.

One edge case: a user who typed a transaction password equal to the login password loses that field on save. That is harmless, because loading fills the same value back in. The test should read the bundled data file and the rewritten copy, drop blank lines and TRADER1's line, and assert that the remaining lines match in order. That pins down both the content and the ordering of the other users.